When a property path ends in an indexed segment such as "Items[2]", the value is written into a collection obtained by calling the property getter a second time. If that getter returns a new or different list on each call, or has side effects, the assignment is lost or misdirected. The value should always land in the same collection instance that was just read during path traversal.

In the path-walking loop, an indexed segment reads the collection through `propertyInfo.GetValue(item, null)`, casts it to `IList`, and moves `item` to the element at the extracted index. On the last segment, though, it re-checks `indexer && IsIndexProperty(name)`, calls `propertyInfo.GetValue(result, null)` again, re-extracts the index, and assigns through that second result. This only works if the getter hands back the same instance every time. A getter that builds a copy, wraps the backing store, or lazily creates a list would receive the write on an object nobody keeps. It also runs the getter and `ExtractIndex` twice.

I will hold the `IList` and index from the traversal step in locals scoped to each iteration. At the last segment I will write through that reference whenever a list was captured, instead of repeating the name check. Non-indexed segments leave `list` null and still take the existing property-setter branch. A test should use a property whose getter returns a fresh list on each call while keeping a reference to the first one, and check that setting "Prop[i]" changes that first instance. Plain nested and indexed paths should keep working as before.